The enabled shipping methods for a site, sales channel, country or address location sometimes come back wrong. The enabled lists seem to share cache entries with the full method lists, so a cached full list can be served where only the enabled methods are expected, and the other way round. An address location's enabled methods can also collide with a country's entry that happens to have the same id. Changing a site's, sales channel's or country's associations can also leave a stale full list in the cache. Each kind of list should be cached separately and be current after an association change.

Today the enabled-methods readers cache their results under the same index ids as the general lists. GetEnabledShippingMethodsBySiteAsync reads and writes GetShippingMethodsBySiteIndexId(siteId). The country reader uses GetShippingMethodsByCountryIndexId(accountId, countryId). The sales channel reader uses GetShippingMethodsBySalesChannelId(salesChannelId). The address location reader goes through GetShippingMethodsByCountryIndexId(accountId, addressLocationId), passing a location id where a country id is expected. The full lists from GetShippingMethodsAsync probably use these same keys. If so, whichever list is cached first under a key is what the other reader gets back. The enabled list holds only the associated methods. The full list also holds methods such as one that applies everywhere. The two cannot be swapped for each other.

I want the two kinds of list kept apart in the index. I'll add GetEnabledShippingMethodsIndexId to ShippingMethodCollection. It wraps an existing index id with an "enabled_" prefix, and I'll use it in the site, country and sales channel readers on both the read and the write. Composing it from the existing id helpers is better than inventing three new key formats: it keeps the naming in one place, and the enabled key always follows the full key it pairs with. The address location case is a different bug, because it borrows the country key format. It gets its own helper, GetShippingMethodsByAddressLocationIndexId, which builds a key from the account and location ids. No full list uses that key as far as I can tell, so it does not need the enabled wrapper.

With the keys split, the association writers need more care. After a commit they already call the enabled reader with skipCache true, which rebuilds the enabled entry. The full list cached under the plain key, though, now goes stale, since its contents depend on the associations. For site and sales channel I'll call IndexDeleteAsync on the plain key after the commit so the next read rebuilds it. For country I'll call GetShippingMethodsAsync with countryId and skipCache true. That probably refreshes the full entry in place rather than just dropping it. It still needs a look that this path actually writes to the index under the country key.

The address location writer is left alone. Whether a full list is ever cached per location is worth checking before touching it. A cached list from GetShippingMethodsAsync with a country id equal to some location id can no longer leak into the location reader. That is the collision the new key removes.

A few edge cases. An empty result is still indexed, because the guard is result?.Count >= 0. So a cached empty enabled list must not be mistaken for a missing entry, and the separate keys make sure an empty enabled list cannot hide a full one. The deletes run after transaction.Commit(), so a failed association leaves the cache as it was. Old entries under the shared keys may still hold enabled lists from before this change. The new invalidation on association drops them for site and sales channel, but other stale entries will only clear as they are rewritten.

The test should use the cache on purpose. The helper that lists ids needs a skipCache switch. For a site, it should warm the full list, associate, and then check that the cached full list includes both the everywhere and local methods. The enabled reader should return only the associated one. For a sales channel, the enabled list should be empty where nothing is associated while the full list is unchanged. For a country, the enabled list should be the associated method alone. For an address location, it should cache a country list under the region's id first and then assert that the location reader still returns only its own association.